The foundation tests include a check that a config update with no reachable server logs an error and keeps the local config. It exercises network-dependent behaviour rather than game logic. The suite should not depend on that scenario, so the check should go, along with anything only it needs.

FoundationTests has ConfigUpdateWithNoServerLogsTheErrorAndKeepsTheLocalConfig. It sets CONFIG_VERSION to 2, creates a ConfigUpdateManager, runs it for two engine frames, and asserts three things: the captured log contains "check update list error", defaultFileName is "updateConfig2", and no updateConfig2 XML file exists. At the end it resets CONFIG_VERSION to 0. That reset is the last statement, so it is skipped whenever an earlier assertion fails and later tests can see the leftover value. The whole test relies on an update server being unreachable, which is environment state rather than game behaviour. I'm removing the test outright rather than making it more robust, matching the pruning of brittle or scope-creeping tests in the other suites.

The test is the only user of File.Exists in this class, so the System.IO using should go with it. The MD5 round-trip test above it stays as is. The System.Collections.Generic and UnityEngine usings also stay, since other code in the file probably still needs them. No new test replaces this one.